The double-click handler for data rows keeps the matched row in a variable called `data0`. The name says nothing about what it holds, and it sits right beside `data`, the clicked table row. The code then reads its Name, Set and SettingMtdName, so the two are easy to mix up. I want the matched data record to have a descriptive name so the handler is easier to read and review. Behaviour must stay exactly the same. This is part of a wider readability cleanup of vague local names.

Today the handler gets the system data list from SysCtrl.GetDatas(false) and matches the clicked row by its Guid string. It binds the result to `data0`. Everything after that works through `data0`. It looks up the localized name. If SettingMtdName is set, it loads or creates that linked method value. Otherwise it rejects a NaN setpoint with a toast and converts the record itself. Finally it passes the record to GetDataRangeDesc for the title. `data0` reads like a copy or index of `data`, but it is a different kind of object: the matched data record rather than the table row. That is the whole problem.

I'll rename it to `dataStruct`, which says it is the underlying data record. It also separates it clearly from `data`. I'm doing a pure rename, not restructuring the method. Nothing in the control flow is wrong, and mixing logic changes into a naming cleanup would make review harder. The other locals stay as they are. `sd` already means the linked setting-method data, and `item`/`mtd` are the method objects. The same cleanup style applies elsewhere, such as clearer column-list names in the dynamic table setup.

Every use must be renamed. There are the null check, the LocalizerData lookup, the three SettingMtdName references, the double.IsNaN check, the ConvertMtd call on the record, and the GetDataRangeDesc argument. A missed one would not compile, so the compiler catches gaps. No new test is needed for a rename. Existing coverage of the double-click path should still pass: matching by Guid, the NaN toast, the linked-method fallback to CreateMtdValue, and the range hint for non-bool main params.